The collection classes for trustees, settlors, beneficiaries and general partners assign their parent entity through redundant double casts such as (ITrust)(Trust). This clutter obscures which cast actually matters and what can fail. The wanted outcome is a single, clear cast with unchanged behaviour.

In the trustee collection, both the add path and CreateNewTrustee set the trustee's Trust by casting ParentEntity to Trust and then to ITrust. Since Trust presumably implements ITrust (the outer cast compiles today), that outer cast is an implicit upcast and does nothing. The only cast that can fail is the one to Trust, which throws InvalidCastException when the parent is not a Trust, as the existing comment says. I keep the concrete (Trust) cast rather than switching to (ITrust). A direct cast to the interface would accept any ITrust implementation and would quietly change the failure behaviour.

The same pattern appears in the settlor collection and in the general partner collection with Partnership/IPartnership. Beneficiary has an even odder (IActivity)(IActivity) form. I tidy all of them, and I update the settlor comment that mentions a "double cast". Other collections probably need a look as well. Tests should check that assigning still sets the parent, and that a non-Trust parent still throws InvalidCastException.